In the 2702-to-2703 file upgrade command, the local variable holding the open-file dialog is named `folderBrowser`, but the user picks files, not a folder. The name misleads anyone reading or maintaining this code. It should be renamed to say what the object is. Behaviour must not change.

The upgrade handler builds an `OpenFileDialogViewModel` titled "Select Files to upgrade ...", with `Multiselect` set to true. It calls `Show(Dialogs)` on it and, when that returns true, reads `FileNames` and passes them to `Upgrade2702To2703Files`. The local holding the dialog is called `folderBrowser`. That name probably dates from an earlier folder-picker version or was copied from a nearby method. Either way, it suggests folder selection where there is none. I am renaming it to `openFileDialog` so the name matches the type and the title.

This is a rename of a local only. Its uses sit in this one block: the initializer, the `Show` call, and the `FileNames` read. Nothing outside the method can depend on it. Dialog settings, the status string, and the `MessageBoxViewModel` titled "Upgrade Finished" all stay as they are. No new test is needed. A successful build and the same upgrade flow when run are enough to confirm it.